The device tests check that printing a customer record reaches the PDF printer. Nothing yet covers the order totals report. On the order screen, the print button opens the utility dialog, and choosing "view" there brings up a print preview. Nobody has confirmed that printing from that preview produces a PDF containing the report. Nobody has confirmed either that closing the preview leaves the order window enabled. A regression in either would leave the user with no printout or a locked main window. I want a test that guards both.

The existing customer printout test clicks the print button and then polls the $HOME/PDF folder. It looks at PDFs written since the test started, up to 60 times with a 500 ms pump between rounds. Each file goes through pdftotext, and the loop stops once the output contains the customer's name in upper case. That polling and extraction is inline in the test, so a second PDF-checking test would have to copy it. I plan to lift it into a private helper that takes the start time and a string the text must hold. It returns the first matching PDF's text, or an empty string after about 30 seconds. The customer test then calls the helper, and its assertions on the name and "Supplier No:" stay the same. The loop variable in the filter lambda is currently named p, which collides with the process variable in the same loop, so in the helper I'll name it f.

For the totals case, the flow is: click ordform.printBut, the utilform appears, and I answer it by clicking viewbut once. Then a viewform preview shows. It may first put up a "Paper Size set incorrectly" question, which I answer No. While that question is up the preview is disabled, so I act on the viewform only once it is Enabled. I also act only the first time, tracked with a counter. At that point I refresh PrintPreviewControl1 so the document is rendered, press printreportbut, then texitbut. My guess is that the preview disables a timer or the owner window while it is shown, and printing lets that run again. That is the behaviour the test should pin down. How the preview restores its owner probably needs a look in viewform.

The test should assert that utilShows is exactly 1, so the utility dialog isn't reopened. It should assert that ordform.Enabled is true after everything settles, read through Run on the UI thread. It should also assert that a PDF written since the start time contains "From Order No.", which is a header I expect on the totals report. I set the start time one second before launch so that file timestamp rounding can't drop the new PDF.

One edge case is stale PDFs from earlier tests. The time filter plus the content check covers that. Another is that the Answer callback may fire for the same form more than once, and the views counter stops a second print.